In the grid control code, local variables that hold the result of GetFormattedValue are named imgMgr. That name suggests an image manager, but the value is a formatted cell value that may or may not be a Bitmap. In a related class, the field behind GetLabel/SetLabel is named cssClass, though it holds a label. These misleading names make the code harder to read and maintain. The names should match what the values are, with no change in behaviour.

In the cell-formatting handler, the code reads a cell's value and looks for a cached Bitmap in cellImages when the value is a string. If none is found, it calls GetFormattedValue. It stores the result in cellImages when the result is a Bitmap and assigns it to e.Value. A second loop calls GetFormattedValue for each cell. When the result is a Bitmap, it replaces the cell with a zoomed DataGridViewImageCell and disposes that Bitmap. In both places the local is called imgMgr. It is really just "whatever GetFormattedValue returned or the cache held", so I will rename it formattedValue, which also matches the method it comes from.

The label holder class has the same kind of naming problem: its string field is cssClass, but only GetLabel and SetLabel use it, and Dispose nulls it. Renaming it to label makes the accessors read plainly. I am not renaming the methods or changing types, because callers depend on GetLabel/SetLabel, and the goal is readability only.

This is purely a rename of locals and a private field, so behaviour does not change. That covers the caching, the is-Bitmap checks, the null check and the Dispose call. The compiler is the main guard. I should still search the project for any remaining cssClass references in that class. Existing tests of formatting and label get/set should pass unchanged.